When a signed-in user removes a product from their favourites on its detail page, the button turns off and the server drops it. But going back and reopening the same product can still show it as a favourite. The reopened page should reflect the removal.

The existing favourites test covers both directions. Tapping CommonBottomBar/Panel/Favorite on an already-favourited product shows the fav-off image, and the server's list for user 1002 goes back to just "4". What it never checks is what the app believes afterwards. My guess is that the detail page sets its favourite state from some client-side record of favourites, and that a removal updates only the button and the server, not that record. The next time the product opens, it would still come up as fav-on. I need to confirm where that state lives before changing anything.

I would rather update the local record when the removal request succeeds than re-fetch favourites every time a detail page opens. A re-fetch adds a request per page and still needs handling for when the server is unreachable. If the removal fails, the local record should be left alone so the app and server stay in agreement. The other favourite, "4", must stay untouched.

For the test, I'll extend the same run with "back" and then reopen the product, leaving the server-side assertion as it is. Then I'll assert that nothing after the reopen shows fav-on.